The dialog code that builds the inline table editor is littered with explicit `(IBrush)` casts around every theme-token lookup: titles, hints, the cell grid's card border, the text boxes, the row/column combo boxes and the field labels. The casts add nothing and make the construction code noisier. They probably also trip the compiler's or analyzer's redundant-cast diagnostics. I'd like the dialog to read cleanly and build without that noise, with no change to how it looks or behaves. The same kind of leftover cast appears elsewhere in the UI and in the screenshot tool, so those should be tidied too.

Everywhere this dialog styles a control from the theme, it goes through `Tok("…")` and wraps the result in `(IBrush)`. That covers the heading and hint `TextBlock` foregrounds, the `Border` holding `_grid` (`CardBg`/`CardBorder`), the outer content border's `BorderBrush`, each cell `TextBox` (`InputBg`/`InputBorder`), the `ComboBox` built in the number picker, and the label in the field wrapper. The cast only makes sense if `Tok` returned something weaker than a brush. The helper probably already returns `IBrush`, so each cast is a no-op. I'll confirm that signature before dropping them, because if `Tok` returned `object`, removing the cast would break the build rather than tidy it.

The cause is simply leftover defensive casting, most likely from a time when the lookup was typed more loosely. Nothing behaves wrongly today. The cost is readability and a pile of redundant-cast diagnostics that hide warnings that matter. The fix is to drop the casts and leave every assignment, token name, size and layout value exactly as it is. I don't want to rewrite `Tok` or switch to dynamic resource bindings here. That would change how theme updates propagate, which is a behavioural change and not a cleanup.

The same pattern exists elsewhere, so I'll sweep those spots in the same pass.
- In the form builder, the mode-button foreground uses `on ? (IBrush)Brushes.White : Res("TextSecondary")` assigned to a `var`. Without a target type, the conditional needs a natural common type. Removing the cast only works if the type of `Brushes.White` converts to what `Res` returns. That probably holds, but I'll check it compiles and that `fg` still ends up typed as a brush.
- In the attendance editor, the `?? (object?)c.SelectedItem` cast is unnecessary because `SelectedItem` is already an object.
- In the results view, `Grid.SetColumn((Control)entry.Children[^1], …)` can take the child directly, assuming `Children` is typed as a control collection.
- In the headless screenshot path, the `TopLevel` cast on `window` and the `Bitmap` cast on the captured frame can go, provided the extension method accepts the window's static type and returns a type with `Save`.

For the ternary and the `??` I need care: a cast can silently pick the overload or the result type. I'll confirm that each expression's type is unchanged after the edit, not just that it compiles.

To verify, the project should build with no new errors and fewer redundant-cast warnings. A headless screenshot of the table builder should match the current rendering: same backgrounds, borders and text colours for the cells, combo boxes and labels. Grid column placement in the results view should also stay the same.